The Stampa riepilogativa window is going to be reachable from the Stampa menu. In its current form it names its grid columns inconsistently: some names are capitalised, others lowercase, and one is spelled in a third way. It also relies on lookups quietly ignoring case for the grid to fill and align correctly. I want the summary grid to build and fill dependably, with every column found under the name it was given. The headers the user sees must not change, including the optional "Numero registrazione" column. This matters because the report is about to be used, and a name mismatch should never leave a column blank or misaligned.

Right now FrmRiepilogativa resets its grid and adds columns with names such as "Codice", "G.Iniziale", "Q.Carico", "Q.scarico" and "Esistenza". It then looks some of them up again under different spellings: "Q.sCarico" and "esistenza" when setting right alignment. A comment explains this away by saying name lookups ignore case. Beside it, the other forms touched alongside this one are being brought to exact-case names, for example "Prezzo1" and "prezzolistino" in FrmInventario. A new menu handler is also about to open FrmRiepilogativa, so this grid is about to see real use.

I don't want the code to depend on the collection's case rules. Two spellings of the same column are also a maintenance trap. The lookups that write cell values further down probably use lowercase names, but that still needs a look. So I'll make the column names lowercase: "codice", "descrizione", "g.iniziale", "q.carico", "q.scarico", "esistenza", "numero registrazione", "dt.ult.carico", "dt.ult.scarico" and "val.scarichi al costo". Each alignment call will use exactly the name it was added under. "id" and "um" are already lowercase. "Fornitore" and "Media scarico giornaliero" keep their spelling, so every place that addresses them must use that exact form.

I could instead switch the lookups to the capitalised names. Either way works, so I'll go with lowercase throughout. Header texts stay as the user sees them, since only the first argument changes. The case-insensitivity comment goes, because it no longer describes anything the code needs. The comment about "numero registrazione" still holds: that column is added only when chk_numeroregistrazione is checked, and its value is written under the same condition. Its name must match wherever the value is written.

I still have to check every later Cells(...) and Columns(...) reference in this form against the new names, including the ones for "Fornitore" and the optional column. A test should open the form through the menu path with the checkbox both on and off. It should confirm the grid fills without an unknown-column error and that the quantity columns are right-aligned.